Several native array helpers take pointer types with opaque names such as DataBlockArs and DataBlockAsi. From these names you cannot tell that one holds 8-byte camera events and the other holds name/identifier pairs. The parameter types should say what the arrays hold, so the helpers can be read and checked without tracing layouts.

In this file, AppendReferenceSlot takes a DataBlockArs pointer, and AppendNameIdentifierSlot and FreeNameIdentifierPairs take a DataBlockAsi pointer. The doc comments say what these hold. One is the growable list behind camera events. The other holds 8-byte name/identifier pairs, which are destroyed in order before the block is freed. The same two struct types also show up in ResizeEventList, ResizeNamePairList, GrowEventArray, GrowNameIdentifierPairArray, lhn, lht and ReleaseXoData. So renaming the types themselves, not adding wrappers or aliases, fixes every signature at once and keeps a single layout definition for each.

This is only a type rename. Bodies, element sizes and the null-pointer and zero-count handling stay as they are. Every reference across the project has to move together, including the NativeLists-qualified uses and the cast in the camio events release routine, or the build breaks. I'll do the related opaque block names in the neighbouring release and tree helpers in the same pass. The existing tests are enough if the project compiles. I would still check that append returns the old count and that free on a null data pointer does nothing.